The UI test driver hangs or stalls in two cases, and it needs to handle both. If a modal window opens that no test step is waiting for, the test hangs instead of failing. If a step's answer to one dialog opens a further modal window, such as an error message box or a tool dialog, that window is not answered. Tests of the cylinder dialog's input errors and of the tools open dialogs like these. Every window should get its queued answer. A window that nobody answers should be closed after a short wait and reported, so the test fails with a readable reason.

Today `Ticker_Tick` stops the timer and clears `Handled` as soon as `Handlers` is empty. Once the queue runs dry, nothing watches the open forms any more, and an unexpected modal window sits in its own message loop forever. When a handler is queued, the tick dequeues it and runs it synchronously inside the tick. If that answer clicks a button that shows another modal window, the nested loop runs while we are still inside the tick handler. I expect no further tick to answer the inner window, so it stalls as well.

I'll keep the timer running for the whole test session and start it in the driver's start routine, next to the clearing of `Handlers`, `Messages` and `Suggested`. Whether `OnNextModal` also starts it still needs a look. A second start should be harmless, but the tick must no longer stop the timer. The answer itself moves out of the tick: the tick marks the form as handled and posts the answer with `f.BeginInvoke` to a small routine. That routine keeps the existing try/catch, which records "answer failed: …" and closes the form. Because the tick returns first, the timer keeps firing while the answer's own nested dialogs are open.

For a modal form with no queued handler, I'll wait instead of acting at once. The first sighting sets `Unanswered`, and until two seconds have passed the tick just exits. After that the driver adds "unanswered: " plus the window title to `Messages` and cancels the window by setting `DialogResult.Cancel`. Cancelling rather than closing hard matches what a user escaping the dialog would do. `Unanswered` is reset whenever a window is taken. The existing `VisibleChanged` hook still removes a hidden form from `Handled`, so a default instance that is shown again gets answered again.

Tests should cover three cases. First, an answer that opens a second modal window gets that window answered by the next queued handler. Second, a stray modal window closes after about two seconds and leaves an "unanswered: " entry carrying its title. Third, a throwing answer still closes the window and records "answer failed".